Every dashboard report subscribes its branch combo box to the static branch-navigation event and never unsubscribes. Closed or unloaded reports stay alive and keep reacting to branch changes. Reports should receive branch updates only while they are loaded, so discarded views can be freed.

Right now ComboBox_Branch_Initialized in this report adds its handler straight to the static BranchNavigationEventDispatcher.BrachParameterSelectionChagned event. Nothing takes it off again. Because the event is static, the dispatcher keeps a reference to the handler and through it to the report control. The report is therefore never collected, and its handler keeps repopulating a combo box nobody sees. The same pattern appears in every report, sometimes written with the explicit BrachParameterSelectionChagnedDelegate wrapper. So I want one shared helper on the dispatcher rather than Loaded/Unloaded bookkeeping copied into each file.

I'll add SubscribeWhileLoaded, taking the control, the handler, and a getter for the combo's ItemsSource. The getter probably lets the helper refresh a control that was unloaded and then reloaded. Re-attaching on Loaded is an edge case: the control can be loaded again, and the handler must not end up subscribed twice. The existing immediate call with branchParameters stays, so the combo still fills at creation time. A test should check that the handler fires while the control is loaded, stops after Unloaded, resumes exactly once after reload, and that an unloaded report can be collected.